On a gather stage, if the last pieces needed to meet the gather targets arrive only after the board has already settled, the stage is not recognised as won. The result view should appear and the next stage should unlock, just as when the final move itself completes the targets.

The only change is a new test in FlowJobsTests, so I'm pinning the behaviour with a regression test rather than touching engine code here. The scenario goes like this. I play from map stage 2 and tap a group so the board runs its cascade. Then, for gather slots 1 and 2, I use Stage.AddGatherTypeN to feed in the target amount of each gather type. That simulates pieces landing late, after the move's flow jobs have probably already finished checking for a win. The likely cause is that the win check only runs at the end of the move's flow, so counts that get completed afterwards are never evaluated.

After running enough frames for any delayed check and the transition to finish (900), the test should assert three things. UIManager's CurrentView should be 1, which I take to be the result view. StageManager.StageLocked(3) should be false, meaning the next stage unlocked. Engine.Errors should be empty. Whichever fix makes this pass, probably re-checking the targets when gather counts change, also has to avoid declaring the stage won twice.